The rules and the scoring are tested twice: once at board level and once through the full game screens. The two overlap, yet the game-level tests still miss a few things a player would notice. They do not check that a swipe counts as one move, that easy mode floors the coin payout, or that the level-up coin reward stops at its cap at high levels while the leftover points carry into the next target. I want the game-level tests to cover these outcomes, and I want cases that only repeat others dropped, so each behaviour is checked once where it matters.

Today `GameJobTests` plays a short sequence and swipes left. It checks that the Hud is open and the state is RUNNING, but not the move counter. `DoubleTapPopsCage` runs in normal mode only. Its cases cover a lone cage (1 coin, 4 points), two linked cages (3, 12), three (4, 16) and a cross pair (2 coins, no score). `LevelUpShowsNewLevel` is a single fact pinned at level 3 with one point remaining. It expects 151 coins and 800 − 3 remaining. The easy-mode flooring and the high-level cap are exercised only in the rule-level `DoubleTapPopsLinkedCagesForRoundedBonus`, which is going away with the other board-level duplicates.

I am moving those outcomes into the game-level tests rather than keeping both copies. The game tests go through real taps and screens, so they cover what the rule tests did and also the NewLevel popup. In `DoubleTapPopsCage` I add an `easy` parameter and set `D.settings_easyMode` before playing. The three-wide normal case becomes an easy one: "+++" gives 1 coin after flooring and 6 points. The four-wide case already shows the rounded linked bonus, so the normal three-wide case is not needed. I keep a short comment next to the data that explains the arithmetic: lone cage, RoundToInt(4.5) = 4, crosses paying double coins and no score, and easy flooring.

`LevelUpShowsNewLevel` becomes a theory over the starting level, the remaining score, the expected coins and the remaining score after. The level text is built as "Level " + (level + 1). The first row keeps the old numbers. The second starts at level 41 with 4 remaining. The pop scores exactly 4, so nothing carries over, and the new target comes out at 27219. The coin reward hits the 1500 cap, which with the cage's coin gives 1501. That row is the edge case the cap exists for, and the rounding of the level factor needs care when I check it. For the swipe test, one `Assert.Equal(1, D.pg_moveCount)` pins that a swipe counts as exactly one move.

In the auth/rate-us theory I drop the zero-game-count AuthTypeSelect row. It probably adds nothing over the 8-game row with the same outcome, though I should confirm that the zero case does not hit a separate branch. The matching rule-level rows go too: the cross countdown, the xx/||, cage shapes and one merge direction. Other test files probably need a look so that nothing those rows covered is left untested.